The NTP time sync can hang for good. If connecting, sending or receiving fails, or the server never answers, the sync coroutine keeps waiting and never finishes, so later resumes of the app cannot get a fresh sync. It also cannot reach a time server whose address is IPv6. I want every attempt to end: at once when a socket call fails, or after a short wait when no reply comes. A failed attempt must leave the last sync time as it was. The next resume should then sync normally.

Today the coroutine resolves the host and opens a socket that is always IPv4, whatever family the resolved address has. It starts the connect and then spins on connectDone. It does the same on sendDone and then on receiveDone. Each async callback catches its exception and drops it, and one only logs it with Debug.LogError. So when a connect, send or receive fails, its done flag is never set and the loop never exits. When the server simply does not reply, the receive loop has no limit either. CloseClient also calls Shutdown with no check, and that can probably throw on a socket that never connected. This matters once I start closing sockets on the failure paths.

I will add one static failed flag. It is cleared at the start of each attempt, and every callback's catch block sets it, including the one that logs. Each wait loop also stops when the flag is set, then closes the client and breaks out before SaveState. One flag is enough because the coroutine only needs to know that this attempt is over, not which step broke. A timeout only makes sense for the reply: connect and send on UDP either finish or fail quickly. So the receive loop also stops once DateTime.UtcNow minus request reaches a 3-second replyTimeout. request is probably set when the packet goes out; I should confirm that. After that loop I check !receiveDone rather than failed, so one branch covers both a failure and a timeout. In CloseClient I guard Shutdown with client.Connected. The socket is created with address.AddressFamily so IPv6 results work.

The flag is written on a callback thread and read on the main thread each frame. A plain static bool should be fine for this polling, but it deserves a thought. A reply that arrives after the timeout lands on a closed socket. Its callback should fail in its own catch and set failed, which the next attempt clears at its start.

The test should cover three cases. Pointing the pool host at a loopback address where nothing listens should make the receive fail. The broadcast address should make the connect fail. Both must end well under a second, which proves they do not fall through to the timeout. Then I pause the stub server so no reply comes. That attempt must end with UTCLastSync unchanged, and after the server continues, a further resume must move UTCLastSync forward.